In the ROBOFORM rule, the code that applies the notes and the corner setting to the drawing is tangled into the same routine that shows the form and reads its result. I want that application step separated from the dialog handling. Then it can be read, reused or exercised on its own with plain values, without going through the window.

Right now, after the form returns a confirmed result, the main routine copies formularz.Uwaga6, Uwaga7, Uwaga8 and RogUwag into locals. It then carries on in the same body to open the "Inventor User Defined Properties" set and apply the notes. The dialog handling and the drawing work are one block. The early exit when the user cancels stays where it is. I split the routine at the point where the values are read. Everything after it moves into a private routine, ZastosujFormularz. That routine takes the drawing document, the SymbolSettings, the TransientGeometry and the three notes plus the corner as strings. The original routine just passes the form's values in.

I pass plain strings, not the form object, so the new routine has no dependency on the window. This matches how the related rules are being split. The parameter names stay u6, u7, u8 and rogUwag, so the body needs no edits. I still need to check that the body uses nothing else defined locally before the split point, beyond oDrawDoc, ustawienia and oTG. A test should show that calling the routine with given strings produces the same properties and drawing changes as before.